Quest progress is lost when a player continues from an existing save. Quests restored from the save on startup count progress in memory, but that progress never reaches the stored quest data. After a restart the quest goes back to where it was when loaded. Progress on restored quests should be persisted just as it is for quests handed out during play, so players do not silently lose work between sessions.

When PlayerQuests loads, it walks ActiveQuests and subscribes only Completed to QuestOnCompleted before calling Refresh. A restored quest that only advances, such as a UseNDifferentWeapons counter going from 0 to 1, raises OnUpdated, and nothing listens for it. So nothing calls Save until some later event happens to trigger one. Quests given during play probably already get an OnUpdated hookup wherever they are created, which would explain why only restored ones misbehave. I will subscribe OnUpdated to Save in that same loop. I could instead call Save from every progress entry point, such as Jump and AddWeaponUsage, but the quest itself knows when its state has really changed. Hooking its event keeps one path for all quest types. I still need to check that Refresh or the quest-granting code does not also subscribe these same instances, because that would cause double saves.

The existing restart test seeds quests with GetDefaultQuestsSave, so it never pins down this case. I will seed a PlayerQuestsSave with one active UseNDifferentWeapons(0), no completed quests, 0, and DateTime.MinValue. After restarting and reaching MainMenu, I will call AddWeaponUsage(PlayerItemType.Lego), step a few frames, and assert that the PlayFab user data under PlayerQuests.QUESTS contains "counter":1. The jump loop that follows still checks that each completion is counted once.